Several helpers in this file assign a result to a local variable only to return it on the next line, or copy a parameter into a throwaway local. This adds noise. I want these spots tidied so the helpers read directly, with behaviour unchanged, matching similar cleanup elsewhere in the project.

Right now ToURL builds the "file:///" string into a local called url and returns it. The Linux branch of the session-id lookup stores GetProcSessionId(owner) in sid just to return it. GetProcSessionId copies username into input and then loops over input. None of these locals is used for anything else, so returning the expression directly, and iterating over username itself, keeps the results identical. The byte cast in the summing loop is part of the computation, so I keep it as it is. The other choice would be to leave the locals as debugging hooks, but the same pattern is being tidied across the project, so staying consistent wins.

Edge cases don't change. A null str or username still throws where it did before, because the same calls run. Nothing else in this file depends on the removed names. A test should pin that ToURL turns backslashes into forward slashes with the "file:///" prefix, and that GetProcSessionId returns the same sum for a given username.